The ConnectionParameters wrapper, like the other generated wrappers around it, is full of explicit `(object)` casts that do nothing. They appear where a null HandleRef is built and in the GC.SuppressFinalize call. They make the code harder to read and leave it looking inconsistent. The goal is a cleaner, idiomatic version whose behaviour and public surface stay exactly as they are.

ConnectionParameters builds an empty handle as `new HandleRef((object) null, IntPtr.Zero)` in three places: getCPtr when passed null, swigRelease when passed null, and Dispose after deleting the native object. Dispose(), the public one, calls `GC.SuppressFinalize((object) this)`. The casts add nothing. HandleRef takes an object as its first argument, so a plain null already binds to it. SuppressFinalize also takes an object, so passing this converts on its own. Dropping the casts does not change which overload is chosen or what IL the compiler emits.

The companion wrappers get similar treatment: ContactlessDesfireKey and ConfigurationEventVector, which also have some locals renamed, and the Thrift struct, which has a local renamed and an `(int)` cast dropped. I want this file to match them, so I am limiting it to removing the casts. I am not touching ownership logic, the swigCMemOwn check, or the delete_ConnectionParameters call. No test should need new assertions. The existing dispose and release paths should behave exactly as before, so compiling cleanly and running the current tests is enough to confirm it.